The serial port wrapper's Parity, StopBits and Handshake properties only understand a few values each: Odd/Even for parity, OnePointFive/Two for stop bits, and XOnXOff/RequestToSend for handshake. Anything else is silently turned into None or One, in both directions. A caller who picks a setting outside that short list gets a different configuration on the wire with no warning, and reading the property back hides what the port is really using. Every value that exists on both sides should pass through unchanged, and a value that has no counterpart should fail loudly.

Today each of the three properties is a pair of hand-written switches. In both getter and setter, two named cases are translated explicitly and the default branch maps everything else to Parity.None, StopBits.One or Handshake.None. So any parity other than Odd or Even, any stop-bit setting other than OnePointFive or Two, and any handshake other than XOnXOff or RequestToSend collapses to the fallback. This happens on read too, so an underlying System.IO.Ports value that the switch does not list shows up as the default rather than as itself. Nothing flags the substitution. Extending the switches would fix today's gaps, but every future enum member would need two more cases by hand.

The project's own Parity, StopBits and Handshake enums appear to be modelled on the System.IO.Ports ones, so I can convert by member name: call ToString on the source value and Enum.Parse it into the target type. Each accessor then becomes one line, and every value with a matching name on both sides maps across. I prefer this to a plain integer cast. A cast would depend on both enums using the same numeric values, and I cannot rely on that. A cast also never fails, so it would pass a wrong value through just as quietly as the current default branch.

Parsing by name changes the failure mode. A member with no same-named counterpart now throws ArgumentException from Enum.Parse instead of becoming None or One. That is what I want, but it means the names in the project's enums must stay spelled exactly as in System.IO.Ports. I still need to check each of the three enums for any member whose name differs or that has no partner. There is one odd case: an undefined numeric value, such as something produced by a cast, turns into a digit string under ToString, and Enum.Parse accepts that as a number without checking it. That is no worse than before, but it is not rejected either. I also need to confirm that the file already imports System, since Enum is unqualified.

Tests should round-trip every member of each project enum through the setter and back through the getter, and check that the underlying port holds the matching System.IO.Ports value. They should include the values the old switches collapsed, for example whatever other parity or handshake members the project defines, to prove they no longer become the default. If any project member is meant to have no counterpart, a test should pin down that setting it throws.